When the battery charges, the amount it reports back as unused is wrong. Power that is trimmed because the battery is already full is silently lost instead of being reported. The part above the battery-type limit comes back in per-minute units, while the discharge path reports per-hour values. Callers need the full unabsorbed surplus, in the same units as discharge, so energy is accounted for correctly.

The charge method converts availablePower to a per-minute amount by dividing by 60. It then compares that amount with the type limit from GetMaximumPossibleChargeBasedOnBatteryType. Anything above the limit goes into amountOverloadToCutOff, and newAmount is clamped to the limit. Then newAmount is added to currentChargeLevel and the result is capped at capacity. Two things are wrong here. The overflow trimmed by the capacity cap never reaches the return value, so that energy disappears. And the returned overload is in per-minute units, while the comment says AttemptDischarge scales its result by 60. The two methods report in different units.

Inside the capacity branch I'll add the amount trimmed off (chargeplus minus capacity) to amountOverloadToCutOff. Only then do I multiply by 60, so both sources of surplus end up in per-hour units. I'll also fix the comments. Callers that compensated for the old per-minute value probably need a look.

Tests should cover a battery near full with power under the limit, which should return the trimmed excess times 60. They should also cover power above the limit while near full, where both parts are summed. An empty battery below the limit should return 0.